Two visit screens lose track of which record they are working on. In Patient History, a particular added while a history row is chosen in the visit tree should be attached to that row, not to a row matching the OPD number. After Delete Entry, the next save should create a fresh history entry instead of writing to the deleted one. In the OPD entry form, modifying a visit's details must keep the visit's own patient and medical record. Today the record number can be confused with a patient id. Silent reassignment of history or records corrupts patient files.

The existing test for the history form covers only half the workflow. It seeds a visit, puts a tree into MDIParent1, sets glob.od to the OPD number and grants edit permission. It then selects the history node whose Tag is the history id, types a note, presses Button3, and checks that the note landed on that history row. It never adds a particular, never deletes an entry, and never edits a visit in NewOPDEntry. Those are the paths where the form's idea of the current record can drift. The history id and the OPD number are different numbers, and the test already depends on that difference, so the same trap probably exists in the particular-adding and delete paths too.

For particulars, I suspect the add handler behind Button7 keys the new Particular row on something other than the chosen history node. The assertion needs to fill the Particular table by hid and expect exactly one row whose Des is "Since " plus the run tag. For delete, the likely fault is that the form keeps the deleted row's id as its current id. The next Button3 then updates a row that no longer exists, or one that does, when it should insert. So after DeleteEntryToolStripMenuItem I save a note "Again" and assert that exactly one history row for the OPD carries it. The click goes through Press with the confirm flag, since delete probably asks for confirmation. The test now also needs Permission.A and Permission.D set, otherwise the add and delete buttons would refuse before reaching the code under test.

For the OPD modify path, the test comment captures the bug. The MRN box holds medical record numbers, but the load for an existing visit probably positions it by patient id, or reads the patient back from it. Either way a save through NewOPDEntry can quietly move the visit to another record. Fixing this means the form must select its MRN item by the visit's MRNID and keep PatientID untouched on save. That fix belongs in the form's load and save code, which I still need to read carefully rather than assume.

The test must make such a confusion visible. If the patient id and the MRN id happened to be equal, a wrong lookup would pass, so I insert MedicalRecord rows in a loop until the MRN differs from the patient id. I also insert an unrelated record for another patient first, so a form that falls back to the first item in the box picks the wrong one and fails. The doctor and patient rows are real inserts, so the visit loads as it would in use.

Modify mode is driven by glob.FD = 1 and glob.od, the way the list screen presumably opens it. OPDList's adapter is filled before and after, because the form probably refreshes or reads from that list's dataset. After pressing Save I refill and check three things on the OPDDB row. Details must equal the new text, proving the save happened at all, and PatientID and MRNID must be unchanged.

Edge cases worth keeping in mind are the deleted-then-saved state, where a stale id must not survive, and a history node selected without any particular data. Both tests use a unique tag so rows from repeated runs against the shared database don't collide. The PHistory form and the OPDList instance are disposed at the end so they don't leak state into other tests.